A tenant's override of an article description cannot hold its own note and extra texts, so the description's note and extra texts cannot be replaced per tenant. The price list code also reads the override's short text, full text and language under names it does not expose. Overrides should support both.

Today the override entity carries its Tenant, the overridden short and full texts (OverriddenDescrizBreve, OverriddenDescrizCompleta) and a link to the description it overrides (RifArticoloDescrizione). The description itself is getting Note and TextExtra1–3, documented as texts a tenant's override may replace. So the override needs the same four strings as persisted columns. That probably means a schema update or migration, which I still need to check. The price list branch expects DescrizBreve, DescrizCompleta and RifLanguage.

Rather than renaming the existing Overridden* properties, which would disturb their mapping and other callers, I'll add read-only [NotMapped] properties that forward to them. That way EF does not try to map new columns. RifLanguage reads through RifArticoloDescrizione with a null-conditional, so an override whose description is not loaded yields null instead of throwing. I'm assuming the description exposes a RifLanguage; that needs a look. Tests should pin three things: the aliases return the override texts, RifLanguage is null without a linked description, and the four new texts round-trip through the database.